The movie screen can show video on flat planes (mono, left/right or top/bottom stereo) and on surround geometry, but it cannot show a flat, non-stereo 360° video wrapped around a cylinder. Users with panoramic footage need that option next to the existing screen modes, without breaking the current plane and surround modes.

Today `VFMovieScreen` has a display-mode enum with `Plane2D`, `PlaneLR3D`, `PlaneUD3D`, `Surround2D`, `SurroundLR3D`, `SurroundFB3D` and possibly more, and builds screens through `VFMeshes`. For the stereo plane modes, the "RightScreen" object gets a vertical, center-anchored plane from `VFMeshes.CreatePlane(1, (float)1, (float)1, (float)1, …)`. No mode wraps a single mono frame around a cylinder, so 360° footage has nowhere sensible to go. I am adding a cylinder mode for flat 360 video and placing it next to the plane modes, since it is a single-image mode like `Plane2D`. Alongside it, the mesh helpers gain a small type that says whether a stereo frame is split in u or in v. That suggests the geometry code is being reworked to be more general rather than gaining one more special case.

As part of that rework, `CreatePlane` probably now takes integer segment counts for its first two arguments. So the two right-screen calls pass `1, 1` where they used to pass `1, (float)1`, and the remaining sizes stay as floats. Any other `CreatePlane` callers still need a look. Inserting the new value in the middle of the enum shifts the numbers behind `Surround2D` and every member after it. Any scene or prefab that stores the mode as a serialized integer should be checked, so existing surround screens don't silently change mode. A test should confirm two things: the cylinder mode produces a mesh whose u coordinate spans the full frame around the circumference, and the plane stereo modes still build a unit right screen.